The price property setters on the store model (recommended retail price, default Amazon and eBay sales prices, retail price) write into PriceContainer through an explicit cast to IDictionary<PriceType, May<MoneyItem>>. The same odd pattern appears in the average-purchase-price calculation and in a category collection's Add(string). The cast is noise that hides what these setters do. The wanted outcome is plain, direct indexer and method calls, with no change in what they do.

Each setter turns the incoming value into a May<MoneyItem>. It returns early if PriceContainer already holds an equal value for that PriceType, so IsDirty stays unchanged. Otherwise it stores the value through ((IDictionary<PriceType, May<MoneyItem>>) PriceContainer)[key] = cur and calls SetDirty(). The read in the guard already uses PriceContainer's own indexer with no cast. So the cast on the write is probably left over from a time when the container's indexer was not directly settable, or was implemented explicitly. I plan to write through the same indexer the guard reads from. Before I drop it, I need to confirm that PriceContainer's type exposes a public settable indexer with the same behaviour as the interface one. If it has a separate explicit implementation with different semantics, the plain call would bind to something else.

The same cleanup applies in the other file's average purchase price assignment. It also applies to the category collection's Add(string), which currently casts this to ICollection<IList<string>>. Calling Add(list) directly needs overload resolution to pick the IList<string> overload, not recurse into Add(string). A List<string> argument should not convert to string, but I still check that. A test should pin down that each setter stores the new value and marks the model dirty, that setting an equal value leaves IsDirty unchanged, and that Add("a"+splitter+"b") adds one split entry.